The rule for whether a cell's piece may fall into another cell is written out twice in the gravity pass: once for the column scan above a cell and once for the diagonal take from the neighbouring columns. I want that rule stated in one place, so the two paths cannot drift apart when it changes. Gravity must behave exactly as it does now.

The gravity pass scans each column upward from an empty cell. The first piece it meets becomes the source if its panel both allows gravity and is stealable; any other piece closes the column. If nothing is found and the column is closed, the pass tries the upper-left and then the upper-right diagonal neighbour and clears DotCheckGravity when one is taken. Both paths repeat the same allowsGravity/isStealable test, and the diagonal one also carries its own null and piece checks. It does this by looping over a small array built from b.top, with conditional expressions for a missing top. I'll pull the test, including the null and piece checks, into one static helper. The column scan calls it where it already knows c.piece is set. The diagonal fallback becomes a left-then-right choice, guarded by b.top being present.

Behaviour has to stay the same. The left neighbour must still win over the right, as it does now because the loop stops taking once from is set. DotCheckGravity must be cleared only when a diagonal source is actually chosen. A missing top or a missing side neighbour must yield no source. A test should pin down that left-over-right priority, the flag being reset only on a diagonal take, and a stealable piece blocked by a non-stealable one lower in the column.